While the live viewer runs, a new survey station arriving in the store is added to the work curve, but the survey grid that shows that curve does not show the new row. Users watching the grid see stale stations. The grid should show each newly loaded station as it arrives.

In LT_Viewer, the live load appends stations to the curve's XSurvey list inside a block that sets blnDeletingRows and clears it in Finally. The DataGridView inside frm3D.GridWellData is bound to that same list. Appending to the list probably does not raise any notice the binding listens for, so the grid keeps the rows it had when it was filled. The work curve and the hole-depth box update, but the grid lags behind. I could hunt for a change notice on the list, but the code already has frm3D.FillGrids(CurveID), which rebuilds the grids. So after the Finally I call it, and only when GridWellData.Tag matches this CurveID. That way I leave a grid showing some other curve alone and skip the cost of a refill when nothing visible changes.

In RTLiveTests, LiveLoopShowsWhatArrivesInTheStore should also find the DataGridView whose DataSource is CurXSurveys(indexWorkCurve).XSurvey. The test then checks that the grid's last row has MD 2100. That pins down that the bound grid, not just the station list, shows the new station.